In the button click handler that selects a whole tree group, the tree-item parent of the clicked button is cast to TreeViewItem twice in a row. The double cast adds noise and makes a simple lookup read as if something subtle were happening. It should read cleanly, with behavior unchanged.

Right now the handler takes the sender as a Button, reads its Parent, and casts that to TreeViewItem twice. It does this once before calling GetFirstElementOfParent and once before GetLastElementOfParent. The inner cast already yields a TreeViewItem, so the outer one does nothing at runtime. It adds no safety and changes no meaning. Dropping it leaves one explicit cast, and that one is still needed because Parent is probably not typed as a TreeViewItem.

I am keeping the explicit cast rather than switching to an "as" cast with a null check. An "as" cast would quietly turn a wrong parent type into a null argument, which changes behavior. A bad parent still throws the same cast exception either way. The same doubled cast sits in a sibling handler in another file, so I am fixing both together to keep them identical. The empty-group early return stays as it is. No new test is needed beyond confirming that clicking the button still selects the group from its first to its last element.